The string helpers `Round` and `RoundTo` don't round anything. Both only apply `BigDecimal.Format` with the caller's format, so the name misleads anyone reading the conversion code. I want one helper whose name says it formats, with no duplicate alias, and with same-unit and repeat-format behaviour left as it is.

Today `BigDecimalExtentions` has two extensions, `Round` and `RoundTo`. Both forward to `BigDecimal.Format(value, format)`. In this file, `ToCentimetersOfWaterAt4DegreesCelsius` returns its input through `Round(format)`. The pounds-per-square-inch variant wraps `ToPoundsPerSquareInch` and then calls `Round(format)` on the result again. The same pattern runs through the Distance, Volume, Velocity, DataStorage, Pressure and ViscosityDynamic classes.

I could keep `Round` as a deprecated alias, but then two names would still mean one operation. Instead I'll drop both and call a string `Format` extension everywhere. I need to confirm that extension exists and forwards to `BigDecimal.Format`, so the output doesn't change. Removing the old helpers makes the compiler flag every remaining call site, including any `RoundTo` users. Comments that say "Round" need rewording as well.

Tests should check two things. Each identity conversion should equal `BigDecimal.Format(input, format)`. Each re-formatted result, such as `ToPSI`, `ToKPH` and `ToMPH`, should match its base conversion, which depends on formatting probably being idempotent.